The section overview frame's drawer class reference is currently declared as a filter drawer rather than as a class reference of the item drawer. It should be a plain class reference, still usable wherever the library dialogs ask for a filter drawer. The TItemDrawer summary should describe drawer lists accurately.

Today MetaTSectionOverviewFrameDrawer derives from TItemDrawer.TFilterDrawer. That makes a filter drawer the base of a class reference, which mixes the two roles. I am moving it onto the class-reference base, __n4b3d3d3e291fa7c4580b9466. Where a TFilterDrawer is still wanted, such as the visualisation drawer of the library dialogs, an implicit conversion wraps the reference with new TFilterDrawer(reference). A null reference maps to null, so an empty slot stays empty. I prefer this to keeping the inheritance, because callers that only need a filter drawer get one without the class reference pretending to be one.

The TItemDrawer summary currently says how callers spell the metaclass, as TItemDrawerRef and __n4b3d3d3e291fa7c4580b9466. That aside no longer helps and is likely to go stale, so I drop it. I keep the parts that still hold: drawer lists hold class references, a TFilterDrawer can stand in for another, and a class reference either overrides GetVisualisation/CanDraw itself or hands the call to a new instance of its drawer class. Other places that spell TItemDrawerRef still need a look. A test should check that assigning Instance to a TFilterDrawer slot gives a wrapper that draws the same section overview frame, and that a null reference converts to null.